When the product images screen opens, it loads the images stored in the database and then the images held in the bucket. Today the second load wipes out the first. Only the bucket tab ends up with images, and the database tab comes up empty. The viewer also reads each image's date from the rows of the last load, so once the bucket load has run it no longer has the database rows and their creation dates. Both tabs should keep their own images after opening, and the viewer should still get the database rows with their dates.

Right now CargaDocumentacion begins by clearing all eighteen slots, both the Tag and Image of every PictureBox and every LabelX text. It does this for the first nine (the database tab) and for 11 to 19 (the bucket tab), whatever the woocommerce argument says. FormImagenesArticulo_Shown calls it twice, first for the database and then for the bucket. The second call therefore blanks the database slots the first call just filled. The bucket branch also assigns a new DataTable to the form-level dtfiles. After opening, dtfiles holds bucket rows, but AbrirVisor hands dtfiles to the viewer and expects the database rows with fecha_creacion.

I'll make the reset depend on the source. When woocommerce is false it clears slots 1–9 and their labels, and when it is true it clears 11–19. Each tab is then reset only by its own load. In the bucket branch I'll read rows into a local DataTable that shadows the field, so the field keeps the rows from the last database load. I could have split the method into two procedures or kept a second field for bucket rows. But the method is already organised around the flag, and a local table is the smallest change that keeps AbrirVisor's contract. The doc comments on dtfiles and on the Shown handler need rewording to match.

A test should open the form on an article that has database images at two orders and one bucket row. It calls both loads in the same order as Shown, then checks that PictureBox1 and PictureBox3 still have images and that PictureBox12 has a Tag. It also checks that dtfiles has two rows with a non-null fecha_creacion. The bucket object can be missing, so the test should assert on the Tag and not the image. Something still needs a look: probably the delete and reorder paths also call CargaDocumentacion for a single source, and those should keep working now that the other tab is left alone.